When a hypervisor host name resolves to several addresses and DNS lists an IPv6 address first, the deployment records that IPv6 address for the host. No physical adapter's IPv4 list ever matches it, so no management adapter is found. The host should be matched by its IPv4 address whenever DNS returns one.

Right now, for each hypervisor, the code resolves hypervisor.Id through Dns.GetHostEntry and stores AddressList.First() in hostIpMap. Per the existing comment, an adapter counts as management when its IPv4 list contains that stored address. DNS order is not guaranteed. A dual-stack host often returns an IPv6 address first, and then the IPv4 comparison can never succeed. The fix is to pick the first address whose AddressFamily is InterNetwork, which needs System.Net.Sockets.

If no IPv4 entry exists, I still fall back to the first address, so behaviour for IPv6-only hosts stays as it is today. An empty AddressList still throws from First(), the same as now. The duplicate-id throw from Add is also unchanged, and I'll update the comment to match. I'm not filtering out link-local or loopback IPv4, to keep the change narrow.

A test should cover three cases: IPv6 listed before IPv4 yields the IPv4 address, IPv4-only is unchanged, and IPv6-only falls back to the first entry.